The vector code is hard to read and review because the static unit-axis members of Vector3 have unreadable names. In the sphere-versus-box tests, the box-plane setup, the separating-axis test and the support-column plane choice, nobody can tell which axis a given plane or normal uses without looking up the member. I want every one of these uses, here and across the project, to name its axis plainly (X, Y or Z). The way planes are built, and every intersection result, must stay exactly the same. This is a readability fix only.

The Sphere intersection helpers, the plain test and IntersectsBoxCorners, each build six AxiralleToor planes from the box's GetMin() and GetMax(). Near planes use a negated static Vector3 member through GetMin(), and far planes use the same member through GetMax(). Those members have unclear names: dje_zRVQQR6E7_ejd, dje_zP7B3ZUCS_ejd and dje_zB2SFQDCZ_ejd. Nothing in the file says which axis each one is. A reader has to trust the local variable names, x_near, y_far and so on, to know what the planes mean.

The fix is to refer to the axes as Vector3.UnitX, UnitY and UnitZ at every use, and to do the same for the X and Y component accessors in the other files. I could leave the members alone and add comments, or add local aliases in Sphere. Either would only cover this file, and the same opaque names also appear in DebugLabel.UpdatePlanes, in the BoundingBox2 axis list and Contains checks, and in SupportColumnDesigner. Using the readable names everywhere is the only approach that fixes the problem across the codebase.

The risk is getting the mapping wrong. I take it from the places where the meaning can be checked. In SupportColumnDesigner, dje_zP7B3ZUCS_ejd is the normal chosen when the X extent is largest, so it is UnitX. dje_zRVQQR6E7_ejd goes with the Y extent, so it is UnitY. dje_zB2SFQDCZ_ejd is the fallback, UnitZ. Applied to Sphere, this means x_near and x_far are built on UnitY, and y_near and y_far on UnitX. Those lines now read oddly against their variable names. A rename must not change which planes are built, so I keep the vectors exactly as they are. Whether that pairing is correct needs its own look, and probably a look at DebugLabel.UpdatePlanes at the same time, since it pairs the same way.

Other places have to move together with this, or the build breaks. These include the DebugLabel corner and plane setup, the BoundingBox2 Contains overloads, the shapeAxes array and Project, and SupportColumnDesigner's planeNormal field and selection. The same goes for any file not yet checked that still uses the old member names. Once the old names are no longer in use, the compiler will find any place I missed.

Tests should pin the behaviour down, not the names. UnitX, UnitY and UnitZ should equal (1,0,0), (0,1,0) and (0,0,1). For a fixed set of spheres and boxes, both Sphere intersection methods should return the same results as before. That set should include spheres clear of the box, touching a face, touching a corner, and fully inside. The support-column plane choice should give the same normal for boxes whose longest side is X, Y or Z.